The header tooltip that names the column under the pointer only appears when the mouse is over the figure itself. The Header label sits over the figure's header band, so hovering there shows nothing. Users should see the same column-name tooltip when hovering over that label.

Today Form5_MouseMove works out which column lies under the pointer. It sets HeaderToolTip on MainFig, and it is the only handler that does this. The Header label covers the figure's header band and has no MouseMove handler, so it swallows those moves and the tip never shows where a user is most likely to look for it. I could make the label ignore the mouse. Instead I'll give Header its own MouseMove handler. It translates the event into the figure's coordinates by adding Header.Left − MainFig.Left and Header.Top − MainFig.Top, passes it to Form5_MouseMove, and then copies the resulting MainFig tip onto Header. That keeps the lookup logic in one place and keeps the tip on the control the user is actually over. The designer also has to wire the event to Header.

The existing test calls Form5_MouseMove at figure point (500, 80) with no sender. That no longer fits what users see. It should call Header_MouseMove with the label as sender, convert (500, 80) into label-local coordinates using both controls' positions, and assert that the label's tooltip reads "MATNR".